In the ribbon's menu key-tip handling, items are only treated as having key tips when their command is the concrete command type `JNSC`. Any other command that can carry a key tip gets skipped. Key tips should appear for every command that can supply one, whatever its concrete class. The file also carries `using` imports it does not need.

Right now the loop over `itemsPanel.nj` checks whether `item.a()` is a `JNSC`. Only if it is does it cast and read `HasKeyTip`. That ties key-tip display to one concrete class. The loop itself only needs the key-tip surface: `HasKeyTip`, and probably the key-tip text further down. So the type check and cast should target `IKeyTipProvider`. The related group key-tip code in the ribbon takes the same approach, testing `item.Command` against `IKeyTipProvider` and holding `Group` in an `IKeyTipProvider` variable, so the two places stay consistent.

I could instead add more concrete `is` checks for each command type, but that would repeat the cast logic and miss future types. Once the check no longer names `JNSC`, the `Janus.Utils` and `Janus.Windows.CommandBars.UI.Internal` imports are probably unused. I need to confirm nothing else in the file relies on them before I drop them. I also need to check that `JNSC` itself implements `IKeyTipProvider`, so existing commands keep their key tips. A test should show that a `JNSC` item with a key tip still gets one, that a non-`JNSC` provider now does too, and that items with `HasKeyTip` false are still skipped.